Key substitution from a receiver grid misbehaves. It reads the first receiver grid in the shape list, not the receiver selected earlier, so the wrong mapping table can apply. It also matches key names inside longer names, so mapping or removing one key can corrupt another that contains it. Substitution should use the chosen receiver and affect only whole key names.

Inside the `keys_str` block, the grid comes from `shapes.First(...)` on the first `xReceiver` `ShapeGrid`. The comment already admits this may not be the receiver picked above. When a canvas has several receiver grids, the wrong mapping table can get applied. I'll read `receiver_shape` directly. It is probably already typed as a `ShapeGrid`, but `GetSpreadSheetCtrl` is only called on the cast `grid` from `shapes.First(...)`, so I still need to confirm that and that it is non-null whenever this branch runs. The outer `shapes.Any` guard stays as it is.

The regexes are the second problem. In the replace pattern, `(?<=\s|\+)*` puts a quantifier on a lookbehind, which can match zero times, so it constrains nothing. The same is true of the trailing lookahead. The removal pattern's `(\s|\+)*` groups are optional too. So a name from column 0 matches anywhere, including inside a longer key name. I'll require that the name is preceded by start-of-string, whitespace or `+`, and followed by end-of-string, whitespace or `+`, using real non-quantified lookarounds. For removal, the surrounding separator runs are still consumed, but only around a whole-token match. Tests should cover a name that is a substring of another key, names at the very start and end of the string, and a canvas with two receiver grids where the selected one is not first.